In the basketball (goal) mode, reviving with a heart resets the miss count, but the miss markers from the last life stay lit. The revived player sees three markers already used. Reviving should clear the markers along with the misses so the display matches the fresh start.

In GoalRunLayer's revive path, the code restarts `GoalControl._instance.musicPlayer`, recovers the background sound, and then zeroes `LoseNum`, `isPerfect` and `perfectNum`. It never touches `_loseList`, the marker objects that light up on each ground miss. The count goes back to zero while the markers stay active, so the screen looks like the player is out of lives. The fix is to deactivate every entry in `_loseList` right where `LoseNum` is reset, so the data and the display are cleared together. I also update that comment to mention the markers. The ShowPraise summary currently describes the endless end-of-game animation. Since `GoalControl.BallTouch` now calls ShowPraise on a basket score and the endless player no longer calls it, the summary should say that instead.

The test should check that after three ground misses and the revive delay, `LoseNum` is 0 and no entry in `_lose3List` is active. It should also check that a basket still passes the level afterwards.